The CRUD read helpers for CacCapitalChange are called ALLAsync, while other entities use names like All, Search, GetMany or Read. Callers can't predict what each one is called. Every read overload for an entity should share one name, the entity's own name, so the API reads the same everywhere.

In the partial CRUD class, the three CacCapitalChange read overloads are named ALLAsync. The first takes no arguments and passes an empty filter, page 1 and size 25 to the model's ALL. The second passes a filter, page index and page size through. The third takes company, shareholders-meeting and share-type filters. The other partial CRUD files each use their own verbs, so the shared class has no consistent naming. I'm renaming the overloads to CacCapitalChange, matching the convention the DTO mapper already uses, and leaving the bodies unchanged. The calls inside stay fully qualified as ErpWeb.Services.Models.CacCapitalChange.ALL, so the new method name doesn't shadow the model type there.

I'm keeping all three overloads rather than merging them into one method with optional parameters. Their parameter lists differ in count or type, so overload resolution stays unambiguous. I still need to check that no other member of the partial class already has the same signature. Every caller of ALLAsync has to be renamed too, since the build fails otherwise. A test should confirm that each overload still returns the same rows as before for the same filter and paging.